In the Sigma300 sample algorithm, the lookup-table parameter never gets its array data format. The format update matches on a parameter name, "tableData", that no longer fits the table parameter's actual name. The table needs the array fixed-point format so its data is encoded correctly.

UpdateModuleParamDataFormat walks _moduleParameters. Only a parameter named "tableData" is singled out: it is cast to NumericArrayParameter and given EDataFormat.FixPoint1d31. Every other parameter is treated as a single number. The table parameter is probably called "IndexLUTable" now, so the special branch never runs and the table is formatted like a scalar. The nearby code is being brought in line with current names too: "SampleRate", "Number of inputs" and the FixPoint<int>d<frac> format names.

The simplest fix is to change the string literal and the doc comment to "IndexLUTable" rather than matching by type. A type check would also catch other array parameters, which I don't want to assume. One edge case: SingleOrDefault throws if two parameters share the name. Also, if the lookup ever returns something that isn't a NumericArrayParameter, the "as" cast gives null and the call fails. A test should confirm that IndexLUTable ends up with FixPoint1d31 and that scalar parameters keep their format.